The image viewer misbehaves in several edge cases. Dropping a second in-memory bitmap that gets the same cache name as an earlier one still shows the old picture. Dropping plain text that is not an address throws an exception out of the drop handler. Opening an empty folder, or a path that no longer exists, leaves the index pointing at nothing. Rotating or laying out when the current image failed to load crashes on a null bitmap. Each of these cases should be handled quietly instead.

When an image is added to the cache, the code finds an existing entry with the same FilePath and returns early. That was fine while names matched files on disk. But dropped memory data can reuse a name. The second DeviceIndependentBitmap drop then never replaces the first, and the viewer keeps the stale image. I would rather replace the entry than skip it: dispose the old cached Bmp, remove it at its index, and insert the new one at the front. Disposing matters because the cache owns those bitmaps. I still need to check that nothing else holds a reference to the evicted bitmap.

Several paths assume a loaded bitmap. After a failed load, Shown(form).Bmp is null. LayoutCenter and menuRotate_Click dereference curBmp.Bmp immediately, so both should return early when it is null. The form is probably still usable after showing the "cannot display" title. In the file-name handler, the fall-through else branch treats any non-file as a directory. I want it to run only when Directory.Exists(path) is true, and to set curIndex to 0 only when files is non-empty. A missing path then just updates the title.

SetFileUrl can throw on a string that is not a URL, or on an address it cannot fetch. For a drag-and-drop handler, catching and ignoring that is more appropriate than surfacing an error. Tests should cover these cases:
- Dropping "not an address" leaves the title unchanged.
- Two successive bitmap drops of widths 7 and 9 each display at the right size.
- An empty temp directory plus a missing file gives the bare "ZallaNia - " title.
- Pressing keys after a failed load does not throw.